The login test that checks a meeting outside its booked time is refused currently runs two parameterised cases: a room that has not started yet and one that has already expired. The expired case should no longer be exercised here. This test should cover only the not-yet-started room, with its fixed timing and expected reason written into the test body. It should still check the exact error text, that the app stays in the waiting-for-login state, and that no room data is kept.

Today AMeetingOutsideItsBookedTimeIsRefusedWithTheServicesReason is a Theory fed by two InlineData rows. One row books the room from an hour to an hour and a half ahead and expects STRING_Web_Request_Error_MeetingRoom_NotStart. The other books it from three to two hours in the past and expects STRING_Web_Request_Error_MeetingRoom_Expired. The offsets and the reason key come in as parameters and are passed to world.Server.AddRoom and to the language lookup. I want this test to pin down only the not-started refusal, so I am dropping the expired row. Whether the service's expired path needs its own test, or behaves differently enough to need separate handling, probably still needs a look. I won't claim anything about it here.

With one case left, keeping a Theory would be noise. I'll turn it into a Fact and write now + 3600, now + 5400 and the NotStart key directly into the test. Everything after that stays as it is. The test signs in and types "777002" with "p-7". It waits up to 1800 frames for the LoginFailed prefix and asserts the full text as that prefix, ": " and the NotStart message. It then runs 60 more frames and checks that the state is still WaitLoginState and that CurrentFileRoomData does not hold "777002". The test method name stays the same. Nothing else in the file should need to change.